The generic helper classes in the garsarex code are named `be` and `ba`. These names say nothing about what they hold: block reference data and rows for the control-line summary grid. Give them descriptive names so the call sites can be read without looking up the definitions.

Right now this code builds a list of `be<string, ObjectId, ObjectId>`, one per block reference in model space, holding the name, `BlockTableRecord` id and reference `ObjectId`. It then loops over that list and opens each block record via `a.Blockid`. The only explanation of what `be` carries is its Chinese doc comment, so the type name tells the reader nothing. `ba` has the same problem. It is the data source for `dataGridViewKZXSummary`. I'm renaming them to `BlockRefInfo` and `KZXRow`.

This is a pure rename. Constructors, property names (`Blockid`, `BlockR_Id`, and the Chinese column properties) and type parameters all stay the same, so behaviour does not change. The grid's auto-generated columns come from the property names, not the class name, so hiding the `ObjectID` column probably keeps working, though I should check that it binds as before. The definitions and every use need updating together: this query/foreach, the other block-reference loop, and the grid binding. A full-solution build, plus a search for any leftover `be<` or `ba<`, should confirm nothing was missed.